The location profile values used by the app have been renamed to High, Low, Realtime and Default, and the settings screen still refers to the old names, so it no longer builds against them. Each of the four location profile radio buttons should keep mapping to its matching profile in both directions. Picking a button must store the intended profile, and opening the screen must check the button for the profile already stored, so users' choices survive.

The settings screen touches LocationProfile in two places. The radio group's checked-change handler switches on args.CheckedId and passes a profile to ViewModel.OnLocationProfileChanged. SetLocationProfileRadioButton does the reverse and checks the button for a given profile. Both use the old member names (HighAccuracy, BatterySaving, MovingLeast, Adaptive), which fails now that the enum uses High, Low, Realtime and Default. The mapping is: the high-accuracy button to High, battery-saving to Low, moving-least to Realtime and adaptive to Default. Realtime and Default don't obviously line up with "moving least" and "adaptive", so I should confirm with whoever renamed the enum that these are the intended pairs.

I'm keeping the layout resource IDs such as activity_settings_location_profile_moving_least unchanged rather than renaming them to match. That avoids touching the layout and any other code that references those IDs, at the cost of some naming mismatch. The key point is that both switches use the same pairing, or a saved choice would come back showing the wrong button. Neither switch has a default branch, so an unknown ID or profile still does nothing. The same rename wave hits AlertServiceState in the chat notification code, where the check becomes Active or Activating. That also needs updating, and its changed meaning should be checked. A test should round-trip each of the four profiles: set the button from the profile, then confirm the change handler reports that same profile.